When a client action is checked while a connection is still being established, the action is treated as ready to send just because the socket reports connected. It should wait until the connect sequence finishes. A reconnect in progress should not be restarted or clobbered either.

Right now CheckClientConnect only asks mClient.IsConnected(). If that is true, it takes the immediate path: it sets bWait and resets mWaitTimer. But the socket can report connected while mState is still not eConnectState.Null, because the connect or handshake sequence is still running. In that case the action goes out too early. The fallback branch also sets mState to eConnectState.Connect no matter what, which would restart the connect flow even when the socket is already up and a later stage is in progress.

So I'm adding mState == eConnectState.Null to the first condition. Then only a fully idle, connected client takes the immediate path. In the else branch, I set mState to Connect only when the socket is really disconnected, so an in-flight state is left alone. The loading indicator logic, which skips action 11016, stays as it is. A test should cover a connected client in a non-Null state: it should not take the immediate path, and mState should stay unchanged.